After the player redeems a free or paid flyer, the flyer panel closes and nothing visible happens on the field, so there is no feedback that the flyer worked. A short looping flyer animation should play over the field after the panel closes. Flyer-called characters also quickly run into the scene's character cap, which should be raised.

The scene builder sets up the menu panels under the canvas and wires the game's money and field UI, but it builds nothing that shows the flyer's effect once the flyer panel is gone. I will add a flyerAnime component as a child of the canvas, not inside the panel, because the panel is already closed when the animation needs to play. It gets two sprite frames each for the free and buy variants, an animeSpeed of 0.2 and a loopCount of 10. No new component is needed for this. I still have to check that it exposes freeRender for the test path Canvas/flyerAnime/freeRender.

The sean component has maxCharaCount set to 12. The flyer brings in a batch of characters on top of the ones that spawn on their own, so I am raising the cap to 30. maxAutoCharaCount_field stays at 5, so automatic spawning is not affected. The test should check that freeRender is active after a rewarded free flyer, that the panel closes, that at least four characters arrive within a minute, and that the flyer goal count reaches 1.